When a test addresses a control as SCOPE/NAME, the lookup treats any visible text equal to SCOPE as an anchor. That includes text that an input field or dropdown happens to display. So a field whose value matches a label's wording can pull in the wrong control. A real label should win, and displayed field or list content should only count when no label matches.

Right now Find splits the name at the slash. It then walks every shown Text whose text equals the scope. For each anchor it climbs parents while the depth stays under the best depth found so far, looking for the nearest match. Every matching Text is treated the same, whether it is a plain label or the caption inside an InputField or Dropdown. The winner depends only on how small the enclosing part is, so a field showing "Name" can beat the label "Name".

I'll define a predicate for text that sits under an InputField or Dropdown parent. I'll order the anchors with OrderBy on that predicate, so labels come first. Once a label anchor has produced a result, I stop before trying any field or list anchor. Filtering those anchors out completely would break scopes that only exist as field or list content. Also, the "smallest part" rule still holds among labels, because the shared `up` bound keeps tightening. Tests should cover a label and a field with the same text, where the label's control must win, and a scope that appears only in a dropdown, which must still resolve. I'll also adjust the doc comment to say "else".